SharedMusicCellItem's NSCoder, NSObjectFlag and IntPtr constructors don't hand their argument to the base class. So instances built from a nib or archive, or wrapped around an existing native handle, don't bind to the native object. The cell item should work when created through any of these paths.

Today three constructors of SharedMusicCellItem take their argument and ignore it: the NSCoder one, the NSObjectFlag one and the IntPtr one. Without an explicit initializer, each falls through to the base class's parameterless constructor. For the IntPtr case that probably means the runtime asks for a wrapper around an existing native object and gets a fresh, unrelated one. The NSCoder path never decodes anything. The NSObjectFlag path, used by subclasses to skip native allocation, allocates anyway.

The fix is to chain each of these to the matching base constructor with the same argument. I'm leaving the parameterless constructor alone. The nibName/NSBundle constructor also has an empty body and no base call, and it probably needs the same treatment, but I still need to check that separately. A test should create the item from a native handle and confirm its Handle matches the one passed in. It should also load the item from a nib without crashing.